When a looping schedule has a playlist holding a text item that no zone plays, translating it for SMP862X with text converted to images does not yield a usable result. Such text should be left out of the export, and the translation should still succeed.

The translators (there seem to be at least two, in FenraRia.Translator and ZennoLix.Panda.Translator) walk every playlist and turn each TextPlayitem into images. Today the only thing that makes them skip a text item is `Content == null`. A playlist that no region plays has no text_height_region / region to lay the text out against. Rendering then goes ahead without a size, which probably throws or produces nothing sensible. I add a null-region check next to the existing content check so those items are skipped, and I note in a comment why the text is dropped. I am not inventing a default size: there is no zone whose dimensions would be the right choice.

The test builds a looping schedule with a single 1280×720 timeslot that has one text child. It also creates a separate playlist, not attached to any zone, that holds a text file. It translates with TextConvent.Image and asserts two things: the result is non-null, and no playitem anywhere in the translated playlists is still of type Text.